The project does not compile. The Coins attack enums are being renamed and split apart, and the melee member's spelling is being fixed. Some call sites still use the old spellings. The target-sorting code in Coins compares against a melee value under a name that no longer exists. Every reference should resolve to the corrected name so the battle code builds again with the same behaviour.

The target-ordering routine in this partial of Coins checks `attackType == Coins.AttackType.Melee` in two places. The first decides whether a target becomes the new `cloestTarget`. The second decides whether the closest target is moved to the front of `newTargerList`. Across the project, the melee member's spellings (`MELLE`, `Melee`) are being unified to `MELEE`. The shape-style values such as circle, fan and rectangle are moving to a separate `Coins.AttackRange` enum. So `Melee` will not resolve anymore, and this file breaks the build.

The fix is a pure rename to `Coins.AttackType.MELEE` at both comparisons. The logic stays the same: melee units track the closest target, and ranged units keep the pure angle order. I should grep for any other leftover `Melee`/`MELLE` or stale `AttackType.CIRCLE`/`FAN` uses and for `using Coins;`, which now has to be `using static Coins;`. A compile plus a quick check that melee units still pick the nearest target first is enough to pin it down.